When a const native pointer is wrapped, the owner argument passed to WrapNativePointer is thrown away. The wrapper then holds no reference to the object that owns the native memory. That owner can be collected while the const wrapper still points into its memory. Const wrappers should keep the owner they were given, the same way mutable wrappers already do.

Right now On2dPoint.WrapNativePointer returns null for a zero pointer. On the const path it calls the two-argument constructor with null as the owner. On the mutable path it passes doDelete and owner through. So a const wrapper never frees memory, which is intended, but it also keeps nothing alive. If the caller's owner object goes away, the const wrapper is left pointing at memory that someone else may free. I don't see a reason to drop the owner here. The two-argument constructor already accepts an owner, so the fix is to pass owner instead of null. Ignoring doDelete on the const path stays as it is.

The same pattern appears in many other wrappers, including OnCone, OnPlane, OnFont and MRhinoPolyEdge, so each of them needs the same fix. Their doc comments and inline comments that say "owner is ignored" need updating too. A test should wrap a pointer with isConst true and a non-null owner and check that the wrapper keeps that owner. It should also confirm that disposing the wrapper still leaves the native memory alone. A zero pointer should still give null.